The HELPER_DATATRACE routine exists in several modules, and each one names its two working strings differently: TXT/TEMP here, and RESULT/TEMP, DTRACE/TS or TEMPSTRING/TEMPBYTE elsewhere. The logic is the same everywhere, so the mixed names make the copies harder to compare and keep in step. The names should be the same in all modules and should say what each string holds: the growing hex trace, and the single formatted byte. Behaviour must not change.

In this module, HELPER_DATATRACE allocates a 100-character string named TXT and a 2-character string named TEMP, then sets TXT to empty. It walks DATA from index 1 to Length(DATA). For each byte it formats the value as two hex digits into TEMP with "{0:x2}" and appends TEMP to TXT. The name TEMP says nothing about what it holds, and TXT is vague. The sibling modules do the same work under yet other names, so nothing is wrong functionally. The cost is readability, and a diff between copies of the helper is cluttered by naming noise.

I'll use TRACE for the accumulator and HEXBYTE for the per-byte buffer, the same names the other modules use. This is a pure rename across the declaration, the allocation, the reset, the MakeString call and the concatenation in the loop. The sizes (100 and 2), the format string and the loop bounds stay exactly as they are, and so do the SourceCodeLine values. Some copies reset the accumulator with UpdateValue and others with MakeString, and some cast the byte to ushort before formatting. I'm leaving those differences alone, because unifying them would be a behavioural change rather than a naming one.

I need to check that no name is left behind, especially inside the loop body. I also need to check that TRACE and HEXBYTE don't shadow or clash with any other identifier in this class. The rest of the method, past the loop, probably uses the accumulator too, so those references need the same rename. A test only needs to confirm that the hex trace output for a sample input is unchanged.